The facility model's accessor for the resource info log's custom expression columns is called GetObjectRegistry. That name does not say what the method returns, which is an InfoLogExpressionCollection. Its siblings are named after their contents, such as GetTaskLogExpressions and GetTaskStateLogExpressions. So every call site that wires up the resource info logger, whether for plan results or for regular results, reads as if it were passing some general object registry. That misleads anyone reading or changing the logging setup.

The accessor should be named consistently with the other log-expression accessors. Every caller should use the new name, and logging behavior should not change.

In this add-in code, the logger setup builds a ResourceInfoLogger in two places. One is the plan-results branch, which uses modelObject.PlanResultsWriter().h(). The other sits under the regular ResultsWriter().h() path. Both pass GetFacilityModel().GetObjectRegistry() as the expression source. On FacilityModel that method simply returns ConnectorHelper, typed as InfoLogExpressionCollection. The neighbouring constructors get their sources from GetTaskLogExpressions, GetTaskStateLogExpressions and similar accessors. Only the info-log one has a name that hides what it holds. The problem is naming alone. The collection passed in is the right one.

I'm renaming the method on FacilityModel to GetInfoLogExpressions rather than adding an alias and keeping the old name. An alias would leave two names for one collection, and the misleading one would stay discoverable. The short forwarder Cm() keeps its name but now calls the new method. Its callers therefore need no change.

The rename touches every caller. Here that means the two ResourceInfoLogger constructions. Elsewhere it covers the binding code that looks up columns by name and hooks ListChanged, the CreateResource and DeleteResource helpers, the copy loop that merges expressions from a source model, the units-changed and listener iteration, and the SelectCollectionF selector. Anything that reaches the method by reflection or by string name would not be caught by the compiler. I should search for the old name as a string to be sure. There are no edge cases in behavior, because the same object is returned.

A test should confirm that both writer paths still build a ResourceInfoLogger over the model's info-log expression collection. It should check that custom columns added through CreateResource show up in the logger's output. It should also check that the build has no remaining references to GetObjectRegistry.